Two behaviours need tests that pin them down. In the change-password dialog, a new password that is edited after its confirmation was typed must no longer count as confirmed. Clicking change then should leave the dialog open and the stored password unchanged, and correcting the field should let the change go through. Separately, when the idle screen timeout hides the home window, the next hotkey press should bring it back, just as it does after any other hide. Both protect users from surprising lock and password states.

The test ChangePasswordNeedsTheOldPasswordAndTheNewOneLogsIn checks one rejection path: a wrong current password keeps the dialog visible and leaves PASSWORD at "engine42". It then fixes the current password and clicks change once. It never covers a new password that diverges from its confirmation after both have been filled in. That is the case a match check tied only to the confirmation box's own edits would miss, so I want to check it. After entering the right current password, I set new_password to "newpass99" and click change_password_button_Click. I record in openAfterNewEdited whether the dialog is still visible and PASSWORD is still "engine42". Then I set new_password back to "newpass9" and click again. The final click must produce only "Password successfully changed!", and the login with the new password afterwards must still work. The closing assertion combines both flags, so either rejection failing breaks the test.

The hotkey test already shows that after a hide, hotkey(2) is refused and hotkey(1) succeeds. The idle path runs through ScreenTimeout_Tick, and it should leave the window in the same state. I turn on Options.Default.SCREEN_TIMEOUT_ENABLED and set Home's private timer field to 0. I set previous to the current Control.MousePosition so the tick sees no movement. Then I fire the tick, assert that home is hidden, and assert that hotkey(1) returns true again.

Both fields are set by reflection on their names, so renaming timer or previous would break the test. If the tick's counting rules differ from what a zero counter implies, that still needs a look in Home.